The home screen can only open the word scene in study mode. There is no way to open it for the word cards without the clock, or for a particular game at a chosen difficulty. A user with no lesson can also reach the word scene without any warning. The test result page's report and restudy buttons, and the exam menu's restudy button, do nothing at all. The home screen should open the word scene in any mode. If the user has no lesson, it should show a message and stay put. The report and restudy buttons should work.

Right now showWord builds a LoadingJobData whose finishedDelegate hard-codes the gametype as "study" before moving to WordScene. No caller can choose another mode. I'll turn the body into an overload that takes the gametype string, and keep the parameterless showWord as a wrapper that passes "study" so existing callers behave the same. For games I'll add a small entry point that first sets EkLessonManager.Instance.subskilltype and subskilldifficultytype and then opens the scene. EkEnglishWordDataSourceMgr's play mode probably reads those fields. Setting state on the lesson manager fits how the scene already gets its data, so it seems better than passing more extras through the job.

Before any loading starts I'll call getUserStudyLesssons. If userStudyLessons comes back null, I'll show a fade dialog saying there is no lesson yet and return early, so the scene never opens with nothing in it. An empty but non-null list is probably a separate case and still needs a look. The restudy handlers in the test result box and the exam menu should reset bookItemData with studyItemData and then call showWord(). The report button should go to FeedbackScene. A test should register WordScene with its content and check that a new word scene loads in the requested mode with the lesson's words. Another test should check that the report form opens and sends.